When the parent sets a select box's Value to an id that has no record, the box keeps showing the previously selected record's text. That leaves a stale selection on screen. The field should empty instead, without sending a change back to the parent, which made the change itself.

In OnParametersSetAsync a lookup runs whenever Value is non-null and differs from the loaded item's identity. LoadValueAsync then selects the found item with notifyParent: false and raises SelectedItemChanged. When the lookup finds no record it does nothing, so selectedItem and the input text stay on the old record. The existing clearing branch only covers Value becoming null, or zero where zero is not allowed, so an unknown id such as 99 falls through. The fix is an else branch in LoadValueAsync that calls ClearSelectionAsync(false). I keep the parent out of it for the same reason the found case uses notifyParent: false: the parent caused the change, and echoing it back would fight the binding.

ModernSelectBox and ModernPageSelectBox share this gap, so I apply the same branch and doc wording there. I still need to check whether ClearSelectionAsync(false) raises SelectedItemChanged with null. A test should render each box with a real id, re-render with 99, and assert the input value is empty.